Several test classes each copy the same helpers: a reflection lookup of the application's settings object, a free-port probe and a private-field reader. The copies drift and clutter the tests. They should all use one shared set of helpers, and the tests should behave exactly as before.

Today this page-visibility test class declares its own private static Settings property. It reaches PhanMemQuanLyThiCong.Properties.Settings.Default by reflection on BaseFrom's assembly and casts the result to ApplicationSettingsBase. ApiClientTests repeats the same lookup as an instance field, and the contractor tests repeat it as a local. Other classes also copy the TcpListener port probe and the F field reader. I am moving all of these into one internal static helper class in the Tests namespace. Each class imports it with a using static directive, so call sites in this class and the Import tests keep writing Settings[...] and F<T>(...) with no change.

In this class that means deleting the local Settings property and the System.Configuration import it needed, then adding the static import. The local property has to go, not only be left unused. A member of the class would take precedence over the imported one, so leaving it would quietly keep the duplicate. The other classes change the same way. Their System.Net and Socket imports and the old using static of CostScreenTests go too, and the Import tests drop their private F. No new test is needed. The existing test, UncheckedPageIsSavedAndHiddenNowAndAfterRestart, should still pass through the shared helper. It should still read and write the same persisted settings.